Two methods in this file end by assigning a new DataSet that wraps the single dataTable to a local variable and then returning that variable on the next line. The local adds noise without adding meaning. Both should return the wrapped DataSet directly, with no change in behavior. This matches similar tidy-ups going on elsewhere in the codebase.

Both methods build a DataTable, fill its rows (one adds a single-element object array from sourceArray[i], the other adds objectArray), and then wrap the table in a DataSet. They do this by declaring a local named dataSet, initialized with a collection initializer that adds dataTable to Tables, and returning that local straight away. Nothing reads or changes dataSet between the declaration and the return, so the temporary adds nothing. I will return the initializer expression itself. Splitting it onto several lines or using a helper would be more ceremony than a one-table wrap needs.

Behavior stays the same. The same DataSet object is built with the same single table, and the numbered comments that step through the method stay in place. Any test that checks the returned DataSet would still apply: it contains exactly one table, that table holds the expected rows, and the results match for both methods. No new test is needed.